The set-size tests in the RTPCB test project break once part 145 extends the schematic object kinds. That extension makes Rt_Schematic.TObjectSet larger than 39 bytes, and RT_Workspace.TWorkspaceObjectIdSet also no longer matches its declared size. Both tests still expect the old sizes. They should accept the wider sets and still check the rest. That means every other set keeps its declared size, and bit 310 of the schematic object set still lands in byte 38.

The reflection test builds every set type, reads the length of its raw bytes, and records a failure when the length differs from the SizeConst. It already exempts TSystemParameterKindSet, THighlightMethodSet, TErrorKindSet and TErrorKinds, with a comment that points to README part 141. Part 145 appends object kinds at the end of TObjectId. Because of that, Rt_Schematic.TObjectSet now needs more bytes than its declared size. TWorkspaceObjectIdSet probably grows for the same reason, and that still needs a look. I will add both types to the exemption list and cite parts 141 and 145 in the comment. I don't want to raise the SizeConst values. The exempt sets already keep the first commit's size on purpose, so the same treatment here is more consistent. The member round-trip check that follows should still run for these types, because only the length check is skipped.

The dedicated SchematicObjectSetHoldsKindsPastTheByteRange test asserts exactly 39 bytes. That no longer holds, so I will relax it to at least 39. Its real purpose stays the same: bit 310 of Part must set 1 << (310 % 8) in byte 38, and the set must contain Part but not eNotUsed. Those assertions pin the bit layout, and the new kinds only extend the set after that byte. The comment should explain that 145's kinds follow at the end of TObjectId.